A constraint check on staff benefits with calculated accruable allowances filters on by-month allowances. However, when it reports violations, it ties the benefit key to the by-staff-level allowance entity. Violations should point at the by-month allowance record the rule actually checks, so that users and downstream tooling navigate to the correct benefit.

The violation query descriptor for this rule, built over forActiveStaffBenefitsWithCalculatedAccruable, declares three entity relationships. StaffKey maps to StaffEntity, StaffBenefitKey maps to StaffBenefitEntity, and BenefitKey maps to AccruableBenefitAllowanceByStaffLevelEntity. The comment above it even admits the mismatch: the rule filters on by-month allowances, yet the relationship names the by-staff-level entity. So the BenefitKey values in a violation are treated as keys of the wrong entity. The query from GetViolationQueryFilteredByProposedChangesDelegate probably either misses relevant proposed changes or reacts to unrelated ones.

The fix is to point BenefitKey at AccruableBenefitAllowanceByMonthEntity and reword the comment to match. The join and DropAllBut projection stay as they are, so the row shape is unchanged. A test should propose a change to a by-month allowance and confirm the violation is detected and linked to that entity, while a by-staff-level change does not trigger it. Sibling rules in this file may share the same copy-paste mistake and probably deserve a look.